The per-track timing overrides in the config (flicker lights, lyrics, drunkness and condensation time series) each spell out their own culture-invariant float parsing and formatting, and the comma-joined array text is built twice in the same helper. Behaviour is correct today, but the repetition makes it easy for a future edit to slip in culture-sensitive parsing. On a machine whose locale uses a comma decimal separator, that would break config values like "1.5". I want the invariant rule stated once, with its reason documented, and no change in what users see or type in the config.

Right now the override setup passes four inline lambdas for reading floats, each calling float.Parse with CultureInfo.InvariantCulture. The two time-series overrides also pass a formatter lambda calling ToString with the invariant culture. Inside AddOptionalArrayOverride, the expression that joins an array with ", " and converts each element with Convert.ToString under the invariant culture appears twice. It is used once for the value shown from the current track and once for writing the normalised value back into entry.Value after ParseArray succeeds. All of this is correct, but it is copied text rather than a single rule.

There is no failing behaviour to chase. The risk is drift. If someone adds another timing entry, or edits one of these lines, and writes a bare float.Parse, the result depends on the player's locale. Under a culture that uses a comma as its decimal separator, a value like "1.5" would be misread or rejected. Keeping parsing and formatting in one place, with a comment explaining why the invariant culture is used, is the cheapest guard.

I'll add two small static local functions next to the other local helpers, one to parse and one to format a float with the invariant culture, and pass them by method group. The delegate parameters already have the matching shapes: Func<string, T> with T as float, and the formatter taking a float and returning a string. So the call sites only shrink. Making them static fits because they capture nothing, unlike the override helpers that read overrideTimingsEntry. I'm not promoting them to class-level members, because only this setup code uses them. Inside AddOptionalArrayOverride I'll add a local array formatter so the getter-side display and the write-back share one expression. It stays generic over T because the array override is generic, so it can't reuse the float formatter.

Behaviour must stay identical. The sort flag is still passed as true for flicker and lyrics. ParseArray is still called the same way. The write-back still happens only when the parse result is non-null. The setter still receives the parsed value only when overrideTimingsEntry.Value is true. The display format is still ", "-separated, with each element converted through Convert.ToString under the invariant culture, exactly as before.

Nothing outside this block should need to change, because the helper signatures stay as they are. I should still glance over the other AddOptional* helpers and ParseArray. If any of them parses or formats numbers with its own inline culture handling, it is probably worth pointing at the same rule, but I won't assume that without checking.

A test should set the current culture to a comma-decimal locale and put a value such as "2.5, 1" into the flicker entry. It should then confirm three things: the parsed override comes out as sorted floats, the entry text is rewritten as "1, 2.5", and the drunkness time series round-trips unchanged through its parser and formatter. It should also check that the same values give the same results under the invariant culture. That pins down both the locale independence and the unchanged output format.